The account-type list used by the account lookup has been reorganised, and the purchase details form (`xtraPurcDetils`) still asks for the old "party" type in its party lookup. The form should build against the new set of account types. Its party field should still open the account lister filtered to trading parties, the customers and suppliers you buy from or sell to, and not to every account or an empty list. This matters because a purchase entered against the wrong kind of account throws off the books.

The form's party field opens `GARRETRA.Listers.acLister` through `xShow` in three places. The first passes the typed `e.KeyChar` as the search text. The other two pass `TXT_PARTY.Text`, and the third sits one level deeper inside a condition. All three pass `ACCOUNTTYPES.PARTY` as the filter. They then copy the `PARTY` column of the first returned row into `TXT_PARTY.Text`.

The `ACCOUNTTYPES` enumeration is being redefined across the project. Other forms are moving `NONE` to `ALL`, `Supplier` to `SUPPLIRES_ACCOUNT`, `SUPPLIER` to `CREDITORS` and `BOOK` to `BILL_BOOKS`. So `PARTY` probably no longer exists or no longer means what this form expects.

I need to choose the replacement deliberately. One report form maps its `PARTY` account combo to `ALL`, which would compile here. But that would let a purchase be posted against a bank, expense or ledger account. `CREDITORS` or `SUPPLIRES_ACCOUNT` would be narrower. They would drop parties that are only debtors yet still take part in purchase or return transactions. `TRADE_PARTY_ACCOUNTS` fits what the field is for, so I use it in all three calls. Keeping the three calls identical matters: if the filters differed, what a user sees would depend on how they opened the lister.

Everything else in each call stays as it is: the company id, the `False, 0, ""` trailing arguments, and the `PARTY` column read. I should still check two things. First, that the lister's query for the new type returns a `PARTY` column, since the code reads it straight away. Second, whether other forms still reference `ACCOUNTTYPES.PARTY` and need the same decision.

A test should confirm three things: the project compiles, the party lookup lists trade parties only, and all three ways of opening it give the same list.